The social features are barely covered by tests. Only the broadcast scroll and the word filter are checked, so sending chat, receiving chat, the channel setup, opening the family screen and tips can all break silently. Messages from the server also appear not to reach the mini chat, and unticking a channel in the channel setup has nothing to act on. I want tests that run the real client path through its network layer and UI panels. They should prove four things: typed text is sent on the chosen channel, server messages respect the channel setup, a player with no family is offered the family list, and tips appear.

The social test class only checks that a broadcast scrolls its count and calls back, plus the word filter. Nothing checks what the client sends or how it reacts to what the server sends. The honest way to cover chat and family is the real message path. Server messages reach handlers through NetManager's private receiveMsg, which takes an id and the serialized bytes. Outgoing messages end up as framed byte arrays in NetworkClient's private m_SendQueue. I'll reach both by reflection rather than adding test hooks. That keeps test hooks out of production code and puts the registered handlers and the real send path under test.

Reading the queue needs care. I lock it the way the client presumably does, decode every frame with FrameReader, keep only the bodies with the id I want, and clear the queue. Clearing means each read shows only what was sent since the last one. Anything queued while logging in or opening the chat panel has to be drained before the action I care about. Otherwise an unrelated message could be counted, or one of the right id could slip in.

Setup needs a logged-in client. I give PlayerDataHolder.MainPlayerUid a value if it is empty, then init NetManager and HotfixUpdateManager. I also invoke GameManagerHotfix's private InitManager on an uninitialized instance, so the same managers come up as on entering the game, and then UIManager. The comment that each Init runs once matters, because every test calls this setup. While doing this I also want MiniMapManager in that manager list.

For sending, I tick the family toggle in Com_ChatMini, type text and click send. Exactly one talk message should be queued, on PROTO_CHANNEL_TYPE_FAMILY, its Msg should contain the text, and the input field should be cleared. Whitespace-only input must queue nothing and raise the "发送内容不能为空" notice through a NEWMESSAGE event. The notice text seems to carry zero-width spaces, so I strip \u200B before comparing.

Receiving is where the real gap is. Com_ChatMain never listens to ChatManager, so nothing turns a NEWMESSAGE into MESSAGE_MIN_ADD. I'll subscribe it in InitGeneralObjects and destroy the handle in ClearGeneralObjects. I'll map each proto channel to a MiniChannel flag, with party and team both mapping to team. A message is forwarded when Config.Channel is 0 (All), when its channel maps to nothing, or when the flag is set. The test starts with All and checks that a world message arrives. Then it ticks only the family toggle in the channel setup and asserts that Config.Channel becomes MiniChannel.family. After that a world message must be dropped and a family message kept. Config.Channel and the event handles are global state, so the test restores them in finally blocks.

The family test clears familyName, calls FamilyManager.Open, and expects a single request of type "家族列表" with NowPage 1. It then feeds back an empty list and waits for FamilyMainPanel to open. The tip test checks that a text in HintMessagePanel contains the tip. For these panels to build, UIPlaceholder has to produce more. It must create list-item layouts for loop views and blank materials for missing assets. It must give the input's text component a sprite asset, since chat input can hold emoji. It must also resolve a child component's own collector when a field like m_Com_X.collector is used. Bringing in System for Func and reflection makes Object ambiguous, so the existing Destroy call has to say UnityEngine.Object.